Callers of the beam deflection helpers `deformata_trave` and `deformata_trave_max` must always pass both reduction factors, `xlam_ridE` and `xlam_ridG`, even when no reduction applies. We want these two trailing arguments to be optional and to default to no reduction. Existing calls that pass them should behave exactly as they do today.

Both methods take the beam data, loads, restraint codes and `opt_def_taglio`, and then end with `xlam_ridE` and `xlam_ridG`. These look like reduction factors applied to E and Gm, and "no reduction" is the natural neutral value. Across the project, several other signatures are getting the same treatment: trailing parameters that callers can reasonably leave out are becoming optional, for example `bordo = 0`, `X0 = 0`, and `order_by = ""`. Some call sites probably use the short form already, or will soon. So I will give both factors a default of 1 rather than add overloads. Overloads would double the surface of two long signatures, and the convention elsewhere favours defaults.

Both parameters already sit last, so C# allows the defaults and existing positional calls still bind the same way. Two things still need a look. First, whether 1 is the neutral value inside the bodies; if the code divides or multiplies by these factors, it is. Second, whether any call site passes 0 on purpose to mean "not set", which would behave differently from an omitted argument. A test should check that omitting both arguments gives the same deflection, and the same position of maximum deflection, as passing 1, 1 explicitly.